The TowerStat constructor takes cryptic single-letter parameters (obj, n, c, i, a, s, and so on). Callers have to rely on a doc comment to know which argument is the splash radius and which is the slow. The parameters should have descriptive names, so the signature documents itself and arguments are harder to mix up.

Right now the TowerStat constructor accepts obj, n, icon, c, i, dmg, r, cd, a and s, and copies each into a field. The meaning of a and s lives only in a summary comment that maps them to splash radius and slow. That is fragile and easy to misread at a call site. I'll rename each parameter after the value it holds: towerObject, towerName, towerIcon, resourceCost, id, damage, range, cooldown, splashRadius and slow. With those names the comment adds nothing, so it can go.

Three of the new names match public fields: towerObject, towerName and slow. Those assignments need this. qualification, or each one would assign the parameter to itself and leave the field unset. A test should construct a TowerStat and check that every field, especially those three, holds the value passed in. The parameter order and types stay the same, so existing positional callers keep working. Callers that use named arguments probably need a look. The same cleanup of vague local names belongs in the neighbouring Beam, GameStats and Utility code as well.